The method that adds a toggle to the list names the instantiated object `rankButton`. The list is generic, so the name is misleading: the object is a toggle, not a rank button. Readers hit this name in every later use. The variable should be named for what it holds, with behaviour left exactly as it is.

Right now the add method instantiates `m_togglePrefab` into a local called `rankButton`. It pulls the `Toggle` component from it, parents it under `m_buttonsParent` with `SetParent(..., false)` so the prefab's local layout is kept, sets the child `Text` to `name`, and sets `isOn`. When `m_multiSelect` is false it assigns `m_toggleGroup`. Finally it stores the object in `m_items` under `id`. The name `rankButton` was probably carried over from a rank-specific use. It suggests a button tied to ranks, which this generic toggle list is not. That makes the method harder to read.

I'm renaming the local to `toggleObj`. It can't be just `toggle`, because that name already holds the `Toggle` component. The name is local to this method, so nothing else in the file or project needs to change. Behaviour is identical, and no new test is needed beyond checking that it still compiles and that toggles still appear and group as before.